If I open a gzip-compressed log, click a line in it, and then open a second compressed log, the second file does not open properly. Switching from one archive to another must work no matter where the caret was left in the first.

When a new file is opened, MainForm turns column view off and unchecks its button and menu item while the text view still holds the old document. Only after that does it set `_textView.Document = null` and dispose the old document. For an archive, the old document is probably backed by a decompressed temporary file that may already be deleted. So turning column view off can reach back into a file that no longer exists. The view also keeps `_lastVisibleLines` from the old file until it next paints. With a clicked caret line, something probably reads those stale lines while the new file loads.

I will detach the view first, then switch column view off, then dispose the old document. I will also clear `_lastVisibleLines` in the `LargeFileTextView` document setter. That is cleaner than adding file-exists guards at every read site. The test should build two small gzip files, open each in turn, wait until line 0 shows that archive's name, and set caret line 1 after each open. That way the second open starts from a clicked line in the first.